The catch blocks in this WebRequest routine are cluttered. Each exception type has a nullable local declared before the try, and each catch copies its own parameter into that local before reading Message. None of those locals is used anywhere else. The goal is to remove this noise without changing behaviour, so that the error handling matches the tidier style now used across the AcProtocol classes.

Before the try, the method declares five locals: nspEx, anpEx, sesEx, ufpEx and exEx, all initialised to null. Each catch takes a parameter with a "1" suffix, such as nspEx1, assigns it to the matching outer local, and then reads Message from that local to set m_strLastOsErr. It also sets nCommState to ProtocolNotSupported, BadParameter, PermitNone, ErrHostName or InternalError. The outer locals are only written inside their own catch and then read immediately, so they add nothing. My plan is to give each catch parameter the bare name, drop the assignment, and delete the declarations. C# does not allow a catch variable to share a name with a local in an enclosing scope, which is probably why the suffix existed. Once the outer locals are gone, the short names can move onto the catch parameters.

The catch order stays the same, with the specific types first and Exception last, and so do the codes and messages. The comment noting that a null path throws NullReferenceException, which falls to the general catch, remains true. I should confirm that nothing later in the method reads those locals, because the compile would fail if something did. The related renames of catch variables in the FTP classes follow the same direction. A test that forces each exception path and checks both nCommState and m_strLastOsErr would be enough to confirm there is no behaviour change.